When a rewarded ad is requested but the placement isn't ready, nothing is shown and no result is ever reported. The random-twin flow stays stuck with isGettingRandomMonster true and never apologises. An unready ad should be treated as a failure, so the player sees the usual sorry message and the wait clears.

Today ShowRewardedAd only calls Advertisement.Show, with HandleShowResult as its callback, when the placement is ready. Otherwise it does nothing, so OnResult never fires. The doc comment even admits that subscribers stay attached until a later ad completes. In Earthspawn, once yes is clicked, the random-twin callback is the only thing that resets isGettingRandomMonster or shows the "Sorry, we weren't able to unleash…" box, so an unready ad leaves the game waiting forever. That comment there should go too.

I'll route the unready case through HandleShowResult(ShowResult.Failed), so subscribers get the same handling as a skipped ad. I won't call it synchronously: the request comes from a message box's yes button, and the sorry box would open while that box is still closing. So I defer it with Invoke to a small method on the next frame. The test base needs Advertisement.ready reset to true. The test should set ready false, tap another twin, click yes, and check that the sorry text appears and that ok clears isGettingRandomMonster.